Texture and container code is cluttered with needless casts: the Disposed event is subscribed through an explicit IFWDisposableObject cast, and null arguments carry type casts. The code should read plainly, with unchanged behaviour, so these lifetime handlers are easier to maintain.

In the texture cache, a new IFWSpace3DTexture gets its Disposed event hooked through a cast to IFWDisposableObject. OnTextureDisposed unhooks it through the same cast wrapped around the `as` result. The cast does nothing here, because IFWSpace3DTexture probably implements the interface implicitly, so Disposed is reachable on the concrete type. I'll drop the cast in both places. I still need to confirm the compiler accepts direct access, since an explicit interface implementation would block it. Subscribe and unsubscribe must name the same handler so the dispose path still removes the entry from m_mapUriToImages, keyed by the URI string.

The container controls get the same cleanup: AddReference and RemoveReference are called directly, and the typed null casts are removed. Removing a null cast is only fine if no overload becomes ambiguous, so I'll check the AddReference/RemoveReference overloads and the FrameworkPropertyMetadata constructors. Nothing should change in behaviour. Existing tests should still show the cache entry removed on dispose and reference counts balanced.